The engine's interface declarations still include a material parameter abstraction with typed setters, getters and a validity flag that probably nothing implements or relies on anymore. It clutters the engine surface and suggests a way to drive materials that isn't supported. It should go.

Right now the namespace declares IMaterialParameter. It has SetValue overloads for float, Vector2, Vector3, Texture, Color and Color32. It has matching GetFloat, GetVector2, GetVector3, GetColor, GetColor32 and GetTexture getters, plus an IsValid property. It sits between the interface ending in AttachComponent and IMeshPart. As far as I can tell, material values are now set another way, so this interface is probably a leftover. I still need to search the whole solution, including game scripts and any editor code, for implementers, casts and calls to its members before deleting it.

I'm deleting it outright rather than marking it Obsolete. It is only a declaration, and an obsolete marker would keep inviting new uses of something nothing backs. IMeshPart and the neighbouring declarations stay exactly as they are. Any stray reference will fail at compile time, so the check is a clean build of the engine and game projects. A grep for the interface name should also come back empty.